The shadow window that sits behind the main form does not look right. It is a black form at 20% opacity, and when it is shown with an owner it can end up on top of the main form and cover it. The shadow should sit behind the main form and show only as a border around its edges.

Right now SkinForm uses a black BackColor with Opacity 0.2 to fake a translucent shadow. In OnShown it calls Follow and then main.BringToFront. That does not help when the caller shows the skin with the main form as its owner, because an owned window always stays above its owner. The skin then sits over the main form and hides it, and bringing the main form to the front cannot change that. I drop the opacity and use a flat mid-grey, Color.FromArgb(160, 160, 160). The form is a little larger than the main form on every side, so only the ring that sticks out is visible, and a solid colour is enough for that ring.

In OnShown I clear Owner before Follow, then call SendToBack and then main.BringToFront, so the skin stays underneath in the z-order. The cost is that the skin no longer gets owner-based minimise or close. Hiding and closing still rely on the main-form event hookups, which probably need a check. A test should show the skin with main as owner and confirm the main form is on top.